The monitor service loses subscribers. Each time a new client connects, clients that had already subscribed stop getting alarm pushes, and an alarm raised before any client has connected can fail. A client whose callback channel fails in a way other than a communication error is never pruned. It can also stay listed after it unsubscribes if it had subscribed more than once. The service should also move onto the RenleTro libraries and reach alarms through the system manager, like the rest of the host. Clients must see every alarm, and list and clear alarms reliably.

The shared `_clients` list is declared but only assigned in the instance constructor. Under `SessionMode.Required`, WCF creates one service instance per session, so every new client replaces the shared list and drops everyone who subscribed before. Until the first instance exists the list is `Nothing`, yet the shared constructor has already hooked `HandleOnAnAlarm`. An early alarm would then hit a null list. Creating the list once at its declaration fixes both problems, because shared field initializers run before the shared constructor body. The line in the instance constructor goes away.

The alarm source is changing. The host now gets its manager from `SystemManager.GetInstance()` and uses the RenleTro namespaces. So I hook `SystemManager.StationAlarm` with `AddHandler` instead of the old `OnAnAlarm` delegate registration. `GetAllActiveAlarms` and `ClearAlarmByStation` now call the matching `SystemManager` members instead of the module-level `AllActiveAlarmsByStationNumber` and `ClearManualAlarm`. I still need to confirm that `SystemManager` exposes that event and those shared members with these signatures. They probably pass through to the `AlarmManager` singleton.

In `CheckSubscribers`, `Ping` can fail with more than `CommunicationException`. A timeout or a disposed channel probably raises a different type, and those clients were never added to `badIdeas`. Catching `Exception` prunes any client that cannot be pinged. In unsubscribe I switch from `Remove` to `RemoveAll` with a reference check. That does not depend on how the proxy implements `Equals`, and it clears duplicates when a callback subscribed twice. `bret` still means "something was removed".

Tests should cover these cases:
- A second session does not empty the list.
- An alarm raised before any instance exists does not throw.
- A ping that throws a non-communication exception drops that client.
- A doubly subscribed callback is fully removed.